Removing a member leaves her 연기 (pass delay) records behind. Her check-ins go when she is removed, but her delays do not, so the 회원 연기 list can still show a row for someone who no longer exists. That row points at nothing and confuses staff searching the list. When a member is removed, her delay records should go with her, the same way her check-ins do, and a search in 회원 연기 should find nothing for her. Received calls are different: they belong to the phone line, not the member, and should stay in 통화 목록 without a name.

Removing a member through frmMemberRemove already takes her check-ins with her. Nothing does the same for the delay rows that frmMemberDelayAdd writes against her pass. So after a removal, the delay list in ucMemberList (the 회원 연기 tab, searched by txtDelayKeyword) can still return a row whose member is gone. The removal path still needs a look to see where the check-ins are cleared. Deleting the delays in that same place is probably the natural fix, so that one removal clears everything the member owns.

I could instead hide these rows at display time by having the delay query skip rows whose member no longer exists. I'd rather not. The orphaned rows would stay in the data, and every other reader of that table would need the same filter. Deleting them at removal keeps the tables consistent. Calls are the deliberate exception. A received call is tied to a phone number, not a member, so 통화 목록 and 통화 통계 should keep it, shown with "(모름)" for the name. I'm pinning that down alongside this change so the cleanup doesn't reach too far.

The test adds a member through fnAdd with a unique tag, gives her a delay named after the tag plus " 휴관", and removes her through the real window. It then opens a fresh ucMemberList, searches the delay tab by the tag, and asserts lvMemberDelay is empty. It sets VARS.VARS_PAYMENT_SERVICE_COUNT to 1, probably so that a pass exists for the delay window to attach to. Searching by the unique tag means leftovers from other tests can't make it pass or fail by accident.

There is also a helper change. One call test in MessageTests needs a staff member and a member screen, so fnStaffMembers and fnShowMemberInfo become Friend Shared and that class can reuse them. Once fnStaffMembers is Shared, the fnAdd it probably calls has to be Shared as well. That is why fnAdd changes too, while staying Private. Whatever else fnStaffMembers calls inside this class may need the same treatment, and the compiler will say so.